The account class has no readable string form: logging or inspecting an account shows only the type name, which does not say which user it is. There is also no place on the account to hold a password that is about to replace the current one.

The account class, probably Account, holds _user and _password and exposes them through User and Password. ChangePassword assigns Password = newPassword only when the gateway reports success, and returns ret.Success. Nothing on the object records a pending password before that call. ToString is not overridden, so anything that formats an account prints only the type name. I will add a plain settable NewPassword property backed by its own field, left null by default, and a ToString override built from User and Password.

Putting Password into ToString means the plain-text password appears wherever the account is formatted. I will flag that in a comment and note that it still needs a review before the string reaches logs. I am also adding a using for LorleDor.Utils, and what it is needed for still needs a look. A test should pin the exact "User: ..., Password: ..." text and check that NewPassword starts null and round-trips its value.